Calling GetDataPage with a page size of 0 (for example, to fetch every row of a paged query) leaves RecordCount unset, even though the query returns a total count column. A paged query should always report its total record count, whatever the page size. Plain lists from GetList should keep working without needing a count column.

Right now GetList just calls GetDataPage with index 0 and size 0. Inside the read loop, `pageSize > 0` decides whether to call `mapper.GetRecordCount(reader)`. That one check stands for two separate ideas: "this is a paged query that carries a count column" and "the caller asked for a limited page". A genuine paging call with size 0 is treated as a plain list, so RecordCount stays at its default. I'll split the shared body into a private ReadRows that takes the page object and an explicit `readRecordCount` flag. GetDataPage always passes true and GetList passes false. That is clearer than adding more overloads or guessing intent from page-size values.

One risk: any caller that currently uses GetDataPage with size 0 against SQL that has no count column will now hit GetRecordCount. I need to check those call sites and each mapper's GetRecordCount. An empty result set still leaves RecordCount unset, because the loop never runs. Tests should pin three things. GetDataPage with pageSize 0 fills RecordCount from the reader. GetList never calls GetRecordCount. Both still map every row into Data.